The MAUI app builds for Android only. The Firebase startup code references Android-only types and lifecycle hooks without any platform guard, so builds for other targets such as iOS fail. The Android startup path must still initialize CrossFirebase with the activity before Firebase Auth is resolved. The app's startup needs to stay reachable from the standard MAUI entry point with the community toolkit, Firebase registration and the FontAwesome fonts, so every target builds and launches.

Right now the file imports Plugin.Firebase.Core.Platforms.Android unconditionally. RegisterFirebaseServices calls ConfigureLifecycleEvents with events.AddAndroid and an OnCreate hook that passes the activity to CrossFirebase.Initialize. Those types and that namespace only exist when compiling for Android, so any other target fails to compile this file. I'm wrapping both the using and the lifecycle block in #if ANDROID rather than splitting the code into per-platform partial files. The hook is small, and keeping it inline next to the factory registration keeps the reason for the ordering in one place. The lazy factory that reads CrossFirebaseAuth.Current stays outside the guard, so Auth registration is still present on every platform. Whether other platforms need their own initialization step is a separate question that I still need to check.

I'm also making sure CreateMauiApp exists as the public entry point that builds the app. It chains UseMauiApp<App>, UseMauiCommunityToolkit, RegisterFirebaseServices and ConfigureFonts with the three FontAwesome font files. RegisterFirebaseServices is private, so it has to be called from within this class. I'm dropping the Sporty.Application.Services.General, Sporty.Maui.Handlers and Sporty.Maui.Providers usings, since they appear to be unused here. That's worth confirming against any code I haven't touched. The useful checks are an iOS build compiling cleanly and an Android launch still initializing Firebase before Auth is first resolved.